The settings view model and the main window quietly cover for missing startup state. When a repository isn't registered in Workflow, or Loader.LoadingClock was never set, the code substitutes empty lists or a zero loading time. Broken initialization then looks like an empty Filters, HudProfiles, PopupProfiles or Reports list, or like a zero load time in telemetry. We want a missing dependency to surface clearly at startup instead of being hidden.

Today the constructor calls Workflow.Get for the Filter, HudProfile, PopupProfile and RangeReport repositories and null-propagates on each result. If Get returns null, the view model falls back to a fresh empty list. OnLoaded does the same with Loader.LoadingClock and reports 0 seconds. These repositories and the clock are meant to exist by the time the view model and window are built, so the fallbacks never help a correct run. They only hide a misordered or missing registration behind empty UI or bogus telemetry.

I'll drop the null-conditional and coalescing fallbacks and dereference directly. A missing repository or clock then throws a NullReferenceException right at the point of use. I considered throwing a descriptive exception instead, but I'm keeping it minimal. Callers that build the view model outside the normal startup path, such as design-time data or unit tests, probably need a look, because they may have relied on the null tolerance and now need the repositories registered. A test should confirm that with the repositories registered, Filters, HudProfiles, PopupProfiles and Reports reflect each repository's ListObjects. A second test should show that construction fails when a repository is absent.